The shared data model and the program interfaces no longer sit under the MelvoNia namespaces. The model types (view and table classes, DataKonto_* structures) are now in LannoDex, and the program interfaces and access-right constants are under EMat. The Dodatkowe_Analityki_PR form still points at the old MelvoNia.Model, MelvoNia.AllPrograms and MelvoNia.Const names, so it no longer builds against the reorganised libraries. The form needs to compile and run as before, and other programs must still be able to look it up through its interface.

The form stays in MelvoNia.Dodatkowe_Analityki_PR, but almost every type it touches comes from elsewhere. The TPK views (viewMagicTPKLink22, 27 and 33), the Parametry_FK table link, and the P_synt, P_subs and P_anal structures with their backing fields are all written as MelvoNia.Model types. It implements MelvoNia.AllPrograms.IDodatkowe_Analityki_PR. It holds and resolves the start/stop recorders, Tpk_WYBOR_UNIVERS_F5, SL_Miesiac_do_typu_MC_F5 and Grupy_analityk_F5 through MelvoNia.AllPrograms interfaces. It also reads the FKM_KODODU right from MelvoNia.Const.AccessRights.

Those namespaces now live as LannoDex and under EMat. The other programs I am updating in the same pass use exactly those names: iObsluga_wydruk_NOWA_PR, Parametry_GR_DSLP_PR and PlusPlan_kont_PR. So the cause here is just stale references, not a behaviour problem.

The code is written almost entirely with fully qualified names, as well as the using directives. That means I cannot just swap the two using lines and stop. A C# alias is a single identifier, so I cannot alias the dotted name MelvoNia.Model onto LannoDex. Keeping compatibility shims in the old namespaces would hide the move and leave two spellings for one type. I would rather rewrite every qualified reference to match the other migrated programs. Keeping names fully qualified, instead of trimming them to rely on the using directives, also avoids any ambiguity between types in LannoDex, EMat.AllPrograms and the MelvoNia namespaces that the file still imports. The namespaces to leave alone are MelvoNia itself and the sibling program namespaces such as MelvoNia.Dodatkowe_Sprawdzenie_PR and MelvoNia.TPK_PR.

The generic calls to KMPRuntime.Flow.ClassRepository.Repository.Provide need care. They are keyed by interface type, so the type argument must name the EMat.AllPrograms interface that the implementing programs now register under. If any implementation still registers against an old interface, resolution would fail at runtime, not at compile time. That still needs a look across the other programs. The same applies in reverse: the form must implement EMat.AllPrograms.IDodatkowe_Analityki_PR, or callers that resolve it by that interface will not find it. The designer-hidden P_synt, P_subs and P_anal accessors change their return types too. Any code outside the form that reads them through the old types probably needs the same rename.

Behaviour should not move at all. The start record still runs first and the stop record still runs only while executionControl.IsActive. v_Czy_MONITOR still comes from the FKM_KODODU right. A single-space level still defaults to synthetic. The picker still gets "C" for level "1", "B" for "2" and "A" otherwise. The fields and the range_P_TP_Pola values stay the same. Only the type paths are edited.

The first check is that the project builds with no remaining MelvoNia.Model, MelvoNia.AllPrograms or MelvoNia.Const references. Beyond that, a test should open the form through the repository by its EMat interface and confirm that the start and stop recorders resolve and each run once. It should also press the account-picker key at each of the three levels and check the letter passed and the three account numbers written back. Finally, it should confirm that the monitor flag still follows the user's FKM_KODODU right.